The test host always runs the program with its real services, so tests cannot substitute a dependency, for example a fake for an outside marking or model service. Tests for the admin tools need a way to swap chosen services per test while keeping the isolated temporary database and content root.

Today TestApp is a WebApplicationFactory<Program> whose ConfigureWebHost only points the content root at a fresh temporary folder and sets DefaultConnection to a SQLite file inside it. Every test gets the program's own service registrations, with nothing to hook into. The new AdminToolTests already accept an optional TestApp in StartAsync, which suggests some tests will build one with altered services, probably around AI marking. The existing parameterless construction has to keep working unchanged.

I am giving TestApp an optional primary-constructor parameter, an Action<IServiceCollection> that defaults to null. When it is set, I pass it to ConfigureTestServices, which runs after the program's own registrations, so replacements take effect. I am not subclassing per test because an action stays short and can be written inline. A test should confirm that a replaced service is the one actually resolved, and that a default TestApp behaves exactly as before.